Two behaviours the terminal depends on have no tests. When the administrator's payments list asks for a local cheque that was checked but never paid, the answer must be the "not found" result that the list reads as "Не вдалось отримати квитанцію", and not a cheque it tries to format. Also, when eleven 500 notes go to item 1 and 500 is left over, the change rules must offer a fitting whole-sum tariff and exactly one range of change cards, all naming items in the dictionary.

The test class already has a Check helper that runs the identifier check for item 1 and returns the answer together with the PaymentLogic. That gives a payment that is verified but unpaid. I will pass its Cheque to BillingProtocol.GetRemoteCheque with "1" and assert ResultCode.IncorrectParameters, since that is the code the administrator list turns into its "not found" message. I will first assert VerifiedSuccess, because a failed check must not slip through as an unpaid cheque. Other enum mappings are moving at the same time, such as CorrectAnketa becoming Ok and Start becoming requestSend, so the test should pin the result code GetRemoteCheque gives for this case. Whether it does so today still needs a look.

For the change case I will mirror what SelectResidue probably does. LoadCommission with CommissionType.Residue loads the change rules, and the WholeSumm tariff is among them. I pick the one whose FromAmount is at most 500 and whose ToAmount is either 0, meaning open-ended, or above 500. Then I compute what is left after its Percent and AbsoluteAmount. Among ChangeItems I choose the range with FromPayAmount at most that amount and ToPayAmount either 0 or above it. I use Single on purpose, so that overlapping ranges fail the test instead of one being picked silently.

The last check is that every card Id resolves through GetItem to a non-null item, so a card pointing at a missing item shows up. First and Single need System.Linq, so that import goes in too.